The challenge / friend-request popup ("ChallengePanel") and the heart-request popup ("GiftRecievedAction - Panel") do not come up usable in the player. The game looks up their avatar, flag, message, name and buttons by name and component type. Those children are not set up that way, so the popups cannot show who is asking or respond to accept and refuse. The challenge popup's close button should also start hidden and appear only for friend requests. Both popups should open ready to use, and the existing list-row prefabs must keep working as before.

The existing `Row` helper walks the children of a row in order. It renames each child to the name the game code expects and makes sure it has the right component type. It also calls `Engine.MakeAsset` on the row itself. That made sense while its only callers were the scene-held list-row templates, `playersCellDataButton` and `NotificationCenterCell`, which need to become assets so the lists can clone them. The two popups have the same problem the rows had: unnamed children in a known order under their first child. So I want to reuse `Row` on `go.transform.GetChild(0)` inside a wiring callback registered per prefab name. Turning that inner panel of an instantiated popup into an asset would be wrong, though.

So I take `MakeAsset` out of `Row` and have the scene setup call it explicitly on the two manager templates just before wiring them. That keeps `Row` a pure naming and typing step. Adding a flag parameter to `Row` would also work, but it would be more awkward. Any other `Row` callers further down the setup probably relied on the implicit `MakeAsset`, so I still need to check each of them and give each one an explicit call where it is needed. For ChallengePanel the close button is the seventh child, at index 6, so after wiring I deactivate it. The game then turns it on only for friend requests. The heart popup has only six children and no close button.

`Row` maps by position, so a child order that differs from what I list would silently mislabel things. A test should instantiate each popup and assert the expected names and component types under child 0. It should also check that the ChallengePanel close button starts inactive, and that the two list-row templates are still assets and still clone correctly.